Across the strategy classes in the GameEngine2.Strategies namespace, component and object lookups carry casts that do nothing. Generic GetComponent calls are followed by "as ParticleSystem", and Instantiate results are wrapped in "as GameObject" or in explicit casts to the type already returned. These casts add noise, hide the real types, and may trigger IDE or compiler warnings. I'd like them cleaned out so each lookup reads as a plain typed call. Behaviour must stay exactly the same, including the null checks that follow each lookup.

In this file the particle-system helpers fetch components with a cast that does nothing. Both loops over gameObject.transform, the one that sets alpha and the one that fades, do this. So do the root-only emission change on effectObject and the two parameterised alpha and fade paths. Each one calls GetComponent<ParticleSystem>() and then adds "as ParticleSystem". The generic overload already returns ParticleSystem, so the "as" turns a ParticleSystem into a ParticleSystem. It can never give null in a case where the call itself would not. The null check that follows, and the StartCoroutine to SetParticleSystemAlpha or FadeParticleSystem, behave the same with or without it.

The fix is to drop the cast and keep the typed call, with the local still declared as var. Its inferred type stays ParticleSystem. I could switch to the non-generic GetComponent(typeof(...)) with a real cast, but that is the opposite of tidying. I'm leaving the surrounding logic alone on purpose: parameter parsing with CultureInfo.InvariantCulture, the comment saying only the root ParticleSystem's emission changes, and the emission module handling. Unity's overloaded null check on ParticleSystem is unaffected, because the "as" cast is to the same type, so the comparison still uses UnityEngine.Object's operator.

The same cleanup belongs in sibling strategy files. These include GetComponent<Animator>() "as Animator", Instantiate(prefab) "as GameObject", an asset-load callback result cast to GameObject, and the explicit casts in front of GetComponent<CustomUIObjectController>(), GetComponent<ProgressBarController>() and GetComponent<tk2dTextMesh>(). I should check each one's source expression is already the target type, so no cast there is doing real work. Since nothing changes at runtime, a test only needs to confirm that the fade and alpha coroutines still start for child and root particle systems. It should also confirm that objects without a ParticleSystem are still skipped.